Deposits taken on sale orders land in the wrong place in the books. Money received with an order, or a customer credit applied to one, is not held on the Customer Deposits liability as a deposit should be. When the order is converted to an invoice, the invoice is simply marked as partly paid, and nothing records the deposit leaving Customer Deposits. Deposits should sit on Customer Deposits while the order is open and then move onto the invoice, so that the invoice's balance due, Trade Debtors and Customer Deposits all agree and the ledger balances.

Today, when an order is converted, the invoice-saving code in the context looks up the order that the new invoice started from. Before inserting the invoice it adds the order's AmountPaid to invoice.AllocatedAmount, and afterwards it deletes the order. That lowers the invoice's balance due, but no payment is recorded, so no ledger entry moves anything. ReceivePayment also sets each payment line's account to the sale's own account when the sale is an ISaleEvent, and otherwise to the linked Accounts Receivable account. An order is not an ISaleEvent, so money paid on an order is applied against receivables and never reaches the deposits account.

So there are two causes. The order's payment line has to point at the CollectedDeposits linked account, and conversion has to post a real movement instead of bumping AllocatedAmount. For the line, I'll branch on whether the sale is an ISaleEvent. An invoice keeps its own AccountId, falling back to Accounts Receivable. Anything else gets LinkedAccountId(CollectedDeposits). For conversion, I'll drop the AllocatedAmount adjustment and call ReceivePayment after the invoice is inserted, since the line needs invoice.Id. The call passes the order's AmountPaid, the InvoicePaymentClearingAccount as the payment account, a ReceivePaymentToSaleEventLine on the invoice, and the memo "Transfer from deposits". That needs an optional memo parameter, defaulting to the existing "Payment; " plus EventId text, so other callers don't change.

I'm choosing a real payment over keeping the AllocatedAmount shortcut because the shortcut can never empty Customer Deposits. A recorded payment goes through the same path as every other receipt, so it shows up in the ledger with a readable memo. How that payment nets across the clearing account and the deposits account needs a look in the posting code. The tests pin the outcome: the Electronic Clearing Account should be unchanged by the conversion.

For edge cases, ReceivePayment already returns early when the amount is 0, so converting an order with no deposit records nothing extra. The converted order is still removed and saved afterwards. An existing invoice (not IsNew) has no started container, so no transfer happens. Because the fixture in SaleEntryTests now routes order payments to the deposits default, its Setup needs a Customer Deposits liability and a CollectedDeposits default account, or LinkedAccountId will have nothing to return. AddLine in the freight tests becomes internal so the new tests can reuse it.

The tests should check that the books balance, meaning the debit-type accounts total the credit-type ones, and read Customer Deposits (1600), Trade Debtors (1200) and the clearing account (1180). In the first case, an order with 250 paid today gives (250, 0, 250). After conversion, the invoice's balance due is 524.40 and the balances are (0, 524.40, 250).

The second case applies a customer credit to an order through Apply to Sale. Applying 70 must fail with "More is applied than the credit of 60.50." and leave no SettleSaleReturn. Whether the apply screen enforces that already, and handles order lines correctly, still needs checking. Applying 55 should give the order AmountPaid 55 and balances of (55, -5.50, 0). After conversion, the invoice owes 55 and the balances are (0, 49.50, 0), which shows the credit is moved once and not paid again.